In the grouped reports (by department or by supplier), the report window offers a detail for the listed rows, but double-clicking a row shows nothing. The product lines behind each group are never placed in the window's detail grid. Today the report only checks that such lines exist. Double-clicking a department or supplier row should list the product lines with quantity that belong to it, with code, description and quantity, so users can see what makes up each total.

Today `DetalleDeGrupos` collects the keys in column 0 of the grouped rows. It reads the tab-separated file and returns True as soon as one line with quantity above 0 has field 2 or field 4 among those keys. It never fills `Lreports.DbDetalle`. The window's double-click handler filters `DbDetalle` by the clicked row's key in column 0, so a grouped report has nothing to show. That is the cause. The function must actually load the detail rather than merely detect it.

I'll make it build `DbDetalle` itself. I clear any `DataSource`, rows and columns first, so an earlier report's detail does not linger, and I do this before the early return when there are no ids. Then I add four columns: the group key first, then code (field 0), description (field 1) and the quantity field, right-aligned. Every qualifying line is added under its department key when that key is listed, and also under its supplier key when that key is listed. I skip the supplier entry when field 4 equals field 2, so one line is not duplicated under the same key. The function returns whether any rows were added.

The window now decides whether there is detail from the hint, a Tag above 0 and `DbDetalle.ColumnCount`, not the row count. Its double-click code uses `TryCast` on the `DataSource` as a `DataTable`. It still needs a look to confirm it also filters plain unbound rows, since mine are added directly. A test should pin down four things: a department row shows only its lines; a line whose department and supplier are both listed appears under both keys; equal fields give a single entry; and zero-quantity lines are excluded.